The GUI tests are flaky under Mono. The file dialog in the favorites tests sometimes never closes, because the name is typed and the button pressed only once, before Mono has finished reading the folder. The tests also fail to find CoFliCo.exe, the LS8 polar and SCI64.exe when the test host's base directory is not the tests' build folder. All three tests should pass reliably wherever they are run.

Today the dialog helper in FavoritesTests starts a 1500 ms timer for a path answer. On the first tick it stops the timer, puts the name into the editable ComboBox and presses Open and Save. Mono's dialog accepts the name only after it has read the folder. If that first press comes too early, nothing happens, and the dialog stays open for good. I will stop calling t.Stop in the tick so it keeps retyping and pressing every 1500 ms. The timer stops when d.VisibleChanged reports that the dialog is hidden. That is the signal that it actually closed. A fixed count of presses would fail on a slow read just the same. MainWindowTests has a similar problem with its folder dialogs, which currently stop after a fixed two OK presses. There it should press whenever the dialog is visible and stop once it is disposed.

The other failure is the path. AppDomain.CurrentDomain.BaseDirectory belongs to the host and is not always the folder where Tests.dll and the tools lie. I will add TestData.Bin, the directory of TestData's assembly, and use it for copying CoFliCo.exe, for the polar copy in FormsTests, and as the SCI64 working directory. Because the polar copy goes beside the test host, FormsTests should delete that Datas folder afterwards in a Finally block. The tests themselves already pin the behaviour: the dialog must close and the converter must be found.